The suspicion brain's check on whether a non-actor target may keep raising suspicion wraps its subtraction in an explicit float cast that adds noise. The condition should read plainly, with identical behaviour, since it decides how far suspicion can climb for objects.

Right now the condition lets suspicion keep rising when the target is a SuspiciousActor, or when the rise since the target was picked, CurrentSuspicionLevel minus _targetSelectedSuspicionLevel, is still below profile.SuspicionLevelIncreasePerObject. The float cast around that difference is probably redundant. If the levels are already floats, it does nothing. If they are integers, C# promotes the difference when it is compared with a float, so the result is the same. I want to drop the cast and keep the strict less-than exactly as written, so an object stops adding suspicion once the rise reaches the per-object amount.

I am removing casts in other files as part of the same cleanup. Each of those needs its own check. The charge-scale lerp is the risky one: if RemainingCharges and _maxScaleCharges are both integers, removing the float cast turns it into integer division, so I still need to look at those types. A test here should confirm that an object target stops gaining suspicion once the rise reaches the profile's per-object amount, while an actor target keeps gaining.